Several launch and persistence paths in the profiler's Visual Studio integration misbehave. A web project with no browse URL set can fail to start. The query-debuggable project configuration is read from the wrong interface pointer. Saving user options to a stream that accepts only part of the data writes the start of the buffer again instead of the rest. One debug launch is judged by whether a process came back rather than by whether the launch call succeeded. The native launch structure leaks when a launch throws. Each path should behave correctly and release what it allocates.

In the web-project start path, browseUrl comes from GetPropertyValue(props, webProps.BrowseUrl) cast with "as string". When the property is missing or not a string, that gives null, and the code that builds the URL from it probably expects a string. An empty string means "no browse URL" and keeps the later string handling simple. So I will default browseUrl to "" rather than adding null checks at each use.

In the configuration query, the code asks projectCfg.get_CfgType for the IVsQueryDebuggableProjectCfg2 GUID and stores the result in queryDebuggableCfg2Ptr. It then calls Marshal.GetObjectForIUnknown on debuggableCfgPtr, the pointer from the earlier query. The cast to IVsQueryDebuggableProjectCfg2 then depends on whether the other object also implements that interface, so the interface we asked for is never used. The fix is to pass queryDebuggableCfg2Ptr. How both pointers are released afterwards still needs a look, but the fix does not change it.

The user-options save loop runs while dataSize > 0 and calls pOptionsStream.Write(this.activeUserOptionsData, (uint)dataSize, out nbWritten). After a partial write, dataSize drops but the array is passed again from index 0, so the stream gets the leading bytes twice and the tail never arrives. Write takes a plain array with no offset, so each round should copy the unwritten tail into a new buffer of dataSize bytes. That tail starts at activeUserOptionsData.Length - dataSize. This assumes dataSize starts as the full array length, which I should confirm where it is set. The nbWritten > 0 guard stays as it is. A test with a fake stream that accepts only a few bytes per call should check that the bytes it collects match the source array exactly.

In the launch path near the VsDebugTargetInfo2 cleanup, the failure check is procInfo == null. The result code in ret is the real signal of whether the debugger accepted the target. The other launch path already says outright that a missing new process gives a null ProcessInfo rather than an exception. So this path should throw "Failed to launch debug target." only when ret is not VSConstants.S_OK. I should check how procInfo is used after this point, because it may now be null on a successful launch, and later code should handle that.

In the LaunchDebugTargets4 path, infoPtr is destroyed and freed only after the new process has been found. If LaunchDebugTargets4 throws, or the loop finds more than one new process and throws "Multiple started processes found.", the outer catch runs and the unmanaged structure and its strings leak. I will wrap the whole sequence, from gathering the original process IDs to building the StartedProcessInfo, in try, and move Marshal.DestroyStructure and Marshal.FreeHGlobal into finally. The return from inside try still runs the finally, so success behaves as before. I need to be sure nothing reads infoPtr after the block. Because nothing after LaunchDebugTargets4 reads infoPtr, the pointer is not needed once LaunchDebugTargets4 returns.

Related changes elsewhere touch CreateDebugTarget, where NoCurrentDirectory is now tied to a missing working directory and environment variables are copied whenever they are present. Those changes have their own test. For this file, the write loop is the easiest part to pin down with a test. The pointer fix and the finally cleanup mostly rely on careful reading, although a test could check that a throwing debugger mock does not skip the cleanup if FreeHGlobal can be observed.